The test helper for signed calls always signs in as CORP\alice, so a test cannot make a signed call as any other user. We need workflow tests where a second user with rights on the item's library, an Owner who is not the process starter, completes a task and cancels the process. The helper must let a test choose which user signs in, while existing callers keep working unchanged.

SignedCall builds the h1 header with the given tenant, teamspace and user ids. It encrypts that header with the client's BaseService AES key and wraps the key under the replacement's public key in the k header. It then calls Send with a hard-coded Basic sign-in name of "CORP\\alice". The user Guid can already differ, but the sign-in name cannot. A call for bob would therefore carry bob's id in h1 while authenticating as alice, which is the wrong identity and probably fails or tests the wrong thing.

The smallest change is a trailing optional parameter, name, that defaults to "CORP\\alice" and is passed to Send in place of the literal. Every existing caller compiles and behaves the same, and new tests pass name: "CORP\\bob" by name after the optional json and content. I'll update the summary to say alice is used unless a name is given. I am keeping the user Guid and the name as separate arguments rather than looking one up from the other. That keeps the helper free of database lookups beyond the key, and it still allows deliberate mismatches later. The new test adds bob and an Owner grant on a library's SSID. It has bob complete the task and cancel the process, and asserts "True", HTTP 200 and final statuses 3 and 4.